Several report queries in this class pass their start and end times to stored procedures as raw DateTime values, even though the procedure parameters are VarChar. The text the procedure receives is then whatever the MySQL connector chooses, not the format the other report methods send. The paged exit-time query also takes nullable times and passes them straight through. I want every report time bound sent in the same text form the rest of the class uses, so filtering behaves the same across reports. The shift summary report elsewhere has the same problem.

Right now the current-data report, the history report, and the third report that takes only Ucode and PayPC all set parameters[0] and parameters[1] to StartTm and EndTm directly. Their MySqlParameters are declared as MySqlDbType.VarChar, so the connector turns the DateTime into text by its own rules. The paged query with beginOutTm and endOutTm does the same with DateTime? values, and a null bound goes in as is. The comments even note that most other methods pass strings from GetTimeFormat. So these procedures may compare against text in a different shape than the one every other report sends.

One option is to change those parameters to a DateTime type. I would rather not. The procedures probably declare these arguments as varchar, and the rest of the class already relies on GetTimeFormat. Routing these four methods through GetTimeFormat keeps one format in one place and leaves the procedure signatures alone. The old comments describing the raw-value behaviour become wrong and should go. GetShiftSummary in the other report class has the same pattern with STtime and EDtime, and it gets the same treatment and a trimmed summary.

The edge case is the nullable pair. I still need to check that GetTimeFormat accepts DateTime?, probably through an overload, and what it returns for null. The procedure behind the paged query may treat an empty string differently from SQL NULL, so an open-ended range must still mean "no bound" after the change. A test should capture the parameter values each method builds and assert that both time slots equal GetTimeFormat of the inputs. It should cover a null bound on the paged query and pin down exactly what value is sent in that case.